The monitor form and the code that sends messages to it track the monitor's state with bare numbers: 0 when the form opens, -1 when it closes, with senders checking for -1. These magic values are hard to read and easy to get wrong. The states should have clear names that every caller shares, with no change in behaviour.

Right now the monitor form calls DshWpInfo.set_monitor_state(0) in its constructor and set_monitor_state(-1) in formEqSim_FormClosing. Elsewhere, send_monitor_msg and disp_state return early when get_monitor_state() == -1, so nothing is sent to h_monitor after the form has closed. The literals carry the meaning only by convention. A reader has to guess that 0 means idle and -1 means inactive, and a mistyped value would compile without complaint. I plan to refer to named values on DshWpInfo, SOPE_IDLE and SOPE_INACTIVE, and keep their numeric values the same, so that stored or compared states behave exactly as they do now.

I am replacing the literals at every setter and checker together rather than only in this form. A half-migrated mix would keep -1 hard-coded in the senders and could drift if the constants ever change. Anywhere else that compares or assigns the monitor state with a literal probably needs the same treatment, so I'll search the project for get_monitor_state and set_monitor_state. A test should confirm that the senders still do nothing once the form has closed and still send while it is open.